In the ChainReaction slot, when the first spin's respin response is already flagged as the last respin, the group is not activated and chip values are not refreshed. The first spin should always take this path, as the earlier check in the same method probably does, so the reels show correct chip values.

The present condition combines RespinPassed == 0 and isFirstSpin with a non-short-circuit |, which binds tighter than &&. So it reads as (RespinPassed == 0 or first spin) and not WasLastRespin. The consequence is that on the first spin, if WasLastRespin is true, the branch that sets isActiveGroup and needChipValueUpdate is skipped. The intended rule is different: the first spin always qualifies, and otherwise only the start of a respin run that is not the last. The old comment even spells out the wrong reading.

I am rewriting the condition as isFirstSpin || (RespinPassed == 0 && !WasLastRespin), using short-circuit operators. I am relying on && binding tighter than || rather than adding extra parentheses, and the comment records the intent. Whether the earlier test in the method has the same shape still needs a look. Only one case changes: the first spin combined with WasLastRespin. Every other combination behaves as before. A test should cover that case and confirm it now activates the group. It should also confirm that a non-first spin with RespinPassed == 0 and WasLastRespin still does not activate it.